Several loaders and lookups break on input they should tolerate. Asking whether two characters look alike throws when the first has no entry in the look-alike table. Deleting cached prefabs, whether by name, by reference, by group or after a failed load, makes the engine log errors. A text requested through the async loader that does not exist, from Resources or StreamingAssets, never gets an answer, and its loader object is left behind. Each of these cases should end quietly: false for no look-alikes, a clean release of the cache, and null for a missing text.

Start with the look-alike table. The data test currently calls `SameCharTable.isSame(c, '#')` for every letter and leans on the fact that it throws when the letter is not a key. That turns a crash into a check that the data is complete. I want `isSame` to answer false for a character with no entry, and then that call no longer proves anything. So the data test should check the table directly. I can parse the file at `def.c_CharTablePath` with `JsonMapper.ToObject` and assert that it contains each letter as a key, with a message naming the letter. The behaviour itself gets its own assertion next to the other `isSame` cases: '#' against 'A' is false, because '#' has no look-alikes.

For the async loader, the Resource branch of `AssetAsyncLoader` passes `text.bytes` straight on. When `Resources.Load` finds nothing, that dereferences null. The delegate is never called and the loader object is never destroyed. The StreamingAsset text branch calls `File.ReadAllBytes` with no catch, and its own comment admits the same outcome. The texture branch already handles this: it logs "AssetAsynLoader Error(read)" and still answers. I will make both text paths follow it. The Resource branch hands over null when the asset is missing. The StreamingAsset branch wraps the read in a try, logs through `TADebug.LogError` and hands over null.

I choose null rather than an empty byte array for a missing text. An empty array would be indistinguishable from a file that exists but is empty, and the texture case already tells callers about a missing file by what it hands over. The remaining code after the read still needs a look, to confirm it calls the delegate and destroys the object even when the bytes are null.

Prefab deletion is the third case. The test will load and delete in every way the cache allows: by name, by reference with `PrefabDelete(prefab)`, and as a whole with `PrefabDeleteAll` after loading into the MONSTER group. One of those loads, "Prefabs/None", fails, so a null entry sits in the cache. The errors probably come from the cache handing its prefab assets to a destroy call, which the engine refuses for assets. The fix should drop the cache's references and leave the assets alone. A failed load must also not trip the delete over a null entry.

The test captures the log with `Game.Capture()` and asserts it contains no "Error". It then loads and instantiates the SenseiNG prefab again, to show that the asset itself survived and still carries its `SenseiNG` component.

In the async loader test I will add two requests for text that does not exist: "Texts/None" from Resources and "none" from StreamingAssets. After the frames have run, both should have answered with null. The existing assertion that no "AssetAsyncLoader" object remains active then covers these two as well, which pins down that the loaders remove themselves. The test also has to keep the existing expectation that a missing texture still answers with a blank 4x4 texture and logs the read error, so the new text handling does not disturb the texture path. Across all of these, I want the tests to pin down both halves of each case: the visible answer (false, null, a usable prefab) and the absence of a throw or error in the log.